Clicking Apply Filter a second time, after a filter is already applied, should not process the image again. It should only show a single message saying the filter was already applied, and leave the current source image untouched. Without this, repeated clicks can stack effects or swap the image unexpectedly.

The existing test applies the filter through the form and checks the image's darkness on the left and right fifths, with the expected result depending on bInverting. It never checks what happens when btnApplyFilter_Click runs again. I want that second click to act as a no-op with feedback. It should show exactly one dialog and keep the form's sourceImage as the same bitmap object, b. If the handler re-ran the filter, it would probably assign a new bitmap, or show more or different dialogs.

For the test I wrap the second call in a DialogAnswerer so the message box is captured rather than blocking. I assert Assert.Single on answerer.Shown and then Assert.Same on sourceImage. Checking reference identity, not pixel darkness, is what pins down that no new image was produced. The handler itself probably needs a guard that detects the already-applied state. That still needs a look.